Two WMF/EMF record classes have misleading names. The class that parses record type 81 (StretchDIBits) is called BitmapRecord. The class that parses record type 114 (0x72, an alpha-blend operation) is called StretchDibRecord. The names should match the record types they handle, so readers stop confusing them.

The record factory switch maps case 81 to BitmapRecord. That class's constructor checks for RecordType.StretchDIBits, so it really handles StretchDIBits. Case 114 goes to StretchDibRecord, whose constructor checks for (RecordType)0x72 and defines AlphaFormatNone and AlphaFormatSourceAlpha constants. That is an alpha-blend record, not a stretch-DIB record. "StretchDibRecord" is the worst of the two names, because it suggests the very record type the other class parses.

I'll rename BitmapRecord to StretchDibBitsRecord and StretchDibRecord to AlphaBlendRecord. Each rename covers the class declaration, constructor and finalizer, plus the trailing class comment for StretchDibRecord, plus the two constructor calls in the factory switch. Behaviour should stay the same, since only names move. The classes are internal, but other references to the old names, such as casts or type checks elsewhere in the project, probably exist and still need a search so the build stays clean. A test only needs to confirm that records 81 and 114 are still dispatched to the correctly named classes.